A model-bound window marked as a Form stays open after one of its commands finishes. The user has to close it by hand, even when the command has done its job. A finished command on a form should close the form with an OK result. A command that cancels itself by throwing OperationCanceledException should leave the form open so the user can try again.

In the command runner, after a command executes, a non-null result is followed with ExecuteLinkAsync. A null result does nothing, and an OperationCanceledException is caught and dropped. So an ordinary void command on a Form window just returns and the window stays put. The fix belongs in that null-result branch. When View's model has WindowType Form, I follow up with UICommand.RequestOk(), which should close the form with OK. I only do this when the command returned no link. An explicit result still wins. Cancellation still falls into the catch, so it never reaches the OK request. I'm limiting it to Form windows because other window types probably treat commands as actions that keep the window alive.

For the test I'm adding a Chooser model with a Stay flag. Its Choose command throws OperationCanceledException while Stay is true, and CanChoose returns true so the button is enabled. The test clicks "Choose", pumps events, and asserts the form is still visible. Then it clears Stay, clicks again, and polls with DoEvents and short sleeps until the form is hidden. The polling is needed because execution is async.